The private helper in the drive-space check command is misspelled as "HasEnoughtSpace". It should be renamed to read correctly ("Enough"), so the code is easier to search and read. The command's behaviour must stay exactly the same.

Execute in this command compares driveSpace against driveSpaceNeeded through a private helper. The helper returns true when driveSpace is greater than or equal to driveSpaceNeeded. On true, Execute raises OnSuccess and returns. Otherwise it raises OnError with "No hay suficiente espacio en el disco". The only problem is the helper's name, HasEnoughtSpace, which has a typo. It looks wrong and will trip up anyone searching for "Enough".

I will rename the declaration and its call site in Execute to HasEnoughSpace. I leave the comparison, the events and the message text alone, so the boundary case where the space is exactly equal still succeeds. Because the method is private, nothing outside the class should reference it. Still, it is worth a quick search for the old spelling in case other classes carry the same helper name. Existing tests on Execute should keep passing unchanged: success when space is greater than or equal, and the error message when it is less.